In GUIBuildingList, the methods that compute a building's hourly output value, pending output value and maximum output value each wrap Mathf.FloorToInt in an extra (int) cast. FloorToInt already returns an int, so the cast does nothing. It adds noise to the code and may trigger redundant-cast warnings from the compiler or analyzers. The wanted outcome is the same values and behaviour as now, with no redundant casts, so these value calculations are easier to read and build without that warning.

Three static methods in GUIBuildingList end the same way: they multiply a quantity by buildingUnit.ProductPrice and by the citizen and location business bonuses, pass the result to Mathf.FloorToInt, and cast that to int. The quantity is 60 minutes in the hourly case, GetProduceOutput in the pending case, and ProductMax in the maximum case. Mathf.FloorToInt already returns an int, so the cast does not change the value. It only looks as if it might, which makes a reader stop and check. The comment in the hourly method shows the intended arithmetic: price 10, citizen 1150 and location 110 give floor(60*10*1.15*1.1) = 759, and that must still hold.

The smallest correct fix is to delete the (int) in all three places and leave everything else as it is. I am keeping the outer parentheses around the return expression so the edit stays minimal. There is no reason to change the flooring to Mathf.Floor with a cast, or to rewrite the float math, because the task is only to remove the redundant conversion. The bPlus switch, the 0.001 and 0.01 scaling, and the zero output when the building is not in its normal state all stay as they are. Callers see the same int return type.

No other code should need to change. Before merging, I want one more search of the file for any other (int)Mathf.FloorToInt to keep the cleanup consistent. A test should check that the hourly example still gives 759. It should also check that, for the same inputs, the pending and maximum values match the values from before the edit, including with bPlus set to false.